When the level is built with the free-flight design, nothing in the HUD lets a player switch flight mode on or off. Only code can do it by calling the ability directly. The scene needs a "Fly" button that toggles flight on each tap, so the mode can be used and tested through the interface.

Today, OtherMove returns Ab<FlyMoveAbility>(player) for the FlyMoveAbility design and adds no UI for it. Flight therefore only starts if something calls SetFlyMode directly. The flight test does this by reaching into the player with GetAbility. I want the scene to own that control. A HUD button built with Btn("Fly", hud, ...) should call SetFlyMode(!free.isFlying), so each tap flips the current state. I am not adding separate on and off buttons because one toggle matches how the mode behaves. The host program should also accept the class name as its first argument so this design can be built from the command line.

The button belongs only in the FlyMoveAbility branch. The other designs keep their existing setup. The test should pin down three things. First, level.Tap("Fly") returns true, which shows the button exists. Second, the first tap turns flight on and the player moves freely with both axes. Third, a second tap turns it off again, so the player drops back to the ground and walks.